In the mobile preview, a scene whose picture file is missing breaks playback. It fails to load and the error goes unreported, and pausing leaves the play state wrong, so the controls stop working properly. The preview should not play such a scene and should tell the user why.

The load callback clears isLoading, resets playFrameIndex and then starts playTimer if any frames exist. It never ends the async Action it was started with. An exception thrown while loading, such as a missing picture, is never observed, and whatever frames were built before the failure get played. I will call EndInvoke on the AsyncDelegate from the AsyncResult inside a try. On failure I Clear() so the half-built frames are dropped, post ShowError with the message through synchronizationContext because we are on a callback thread, and return before the timer starts. Separately, Pause stops the timer but leaves isPlaying true. That is probably why the buttons misbehave after a pause, so Pause should reset it.

The test should reopen the preview and add a scene, then delete that scene's image. It should play, wait for isPlaying, pause, and step to the broken scene. It then expects the error dialog, "2/2" in the bar, and a PlayFrameCount of 0.